Screen dates are turned into ISO text by several separate helpers, each accepting a different set of input formats. A date that one path parses may come back empty from another. The loan code needs one shared conversion, so every caller treats the same screen date the same way. The interest routine in clsIRC_IntRoutine is one of the callers that must use it.

In clsIRC_IntRoutine, the interest routine turns the deposit date from row("DepDt") and strToDt into ISO text with WELNONO.DAL_Loans.FnDateIso. If either comes back "", days is 0. Otherwise days is the non-negative gap between the two dates, and interest is DepAmt × ROI / 100 × days / 365, rounded to 2 places. That FnDateIso lives in the AcctRows module and is going away. It duplicates ClaimCommon.FnIsoDate, which only accepts dd/MM/yyyy and yyyy-MM-dd, and other callers use DAL_AcctSchDetl.FnIsoDate. So one module should own the conversion, and every caller should reach it by the plain name FnDateIso.

This means changing only the two date calls here. The FnNum calls still qualify the DAL_Loans namespace and stay as they are. I still need to check that the shared FnDateIso is in scope from this class and accepts at least the formats the removed AcctRows version did, including "dd-MMM-yyyy" and the forms with time. A test should pin down a normal dd/MM/yyyy span, an end date before the start (0 days), and an unparseable date giving "0".